Two things go wrong for users. Text markups in a loaded MUP file are read but not displayed. And on Mono, when a DXF is exported through the menu and its file dialog returns a path with "/" separators, the next DXF import does not list that file. Markups from a file should appear, and an exported DXF should be offered on the next import. The tests should cover both.

On markups, the MUP loading test checks only that `markup_anzahl` is 1 and that the first field reads "Bohrung". It never checks whether the markups are switched on for display, so a file whose markups load but stay hidden still passes. I'll check `markup_anzahl` and `markup_erstellen` together as {1, 1}. The `$MARKUP` branch of the loader has to set `markup_erstellen` for that to hold.

The DXF test sets `M.outside_modus` and a backslash `M.meansfile`, then calls `dxf_sichern` directly. That skips the export form and the file dialog, which is where a Mono "/" path comes in. The path problem probably lies in how the chosen name is split into folder and file, or in what the import later reads, and that still needs a look. So I'll drive the export the way a user does. `MitDatei` answers the dialog with `dir & "/neu.dxf"`, and `Export` presses `Button1` twice, first to export DXF and then to START. Then I open the import form, choose DXF with `RadioButton2`, and assert that `lstFiles` holds exactly "neu.dxf". Asserting exactly that one entry also catches a wrong or doubled name. The existing checks on the TABLES/LAYER block of neu.dxf stay, so the file's content is still covered.